Black-Scholes calculations drift when days-to-expiry has a fractional part. The value is cut down to a whole day, so 4.9 days counts as 4. That skews the second pass of the calculation. DTE should go to the nearest whole day in both trading-day and calendar-day modes.

The block first runs PrepareCalculation and CalcVolatility with the old premium. It then sets bscalc.DTE from either myInput.Option.DTE_TD.SafeValue or myInput.Option.DTE.SafeValue, depending on wdTradingDaysUsed, and runs a second pass with the current price and premium. The cast to int truncates toward zero, so any fractional DTE loses up to almost a full day. Near expiry one day is a large share of the remaining time, so the error is biggest where it matters most. I'll wrap both branches in Math.Round before the cast. That keeps DTE an int, so the setter's type and whatever reads it stay as they are.

Math.Round in .NET uses banker's rounding by default, so 2.5 goes to 2 and 3.5 goes to 4. An exact half-day is probably rare, so I accept that rather than forcing MidpointRounding.AwayFromZero. Values that get near int limits are not realistic here. A test should check that 4.9 becomes 5 and 4.4 becomes 4 in both modes, and that whole-number inputs come out unchanged.